Path validation and path building report failure by assigning a bare 0 to the result code. A reader cannot tell what that 0 means without looking up the result type. These sites should use the named "no path found" value, so the failure reason is explicit and stays consistent everywhere a result is set. In the same pass, small leftovers such as needless temporaries should be tidied.

Right now the certificate validation in this class sets m_result.Result = 0 in three failure branches. These are the time-validity check, the branch where the issuer's public key can't be found (where it also marks the signature as unable to verify), and the catch block around signature verification. The path builder's GetPath does the same when a file won't load, when the parsed certificate is null, and when a null end certificate is passed. Presumably 0 is the value of PathBuildReturnCodes.NoPathFound, so I want to swap each literal for that member. That keeps the behaviour the same while making the intent readable. If Result is typed as the enum, the literal only compiles because 0 converts implicitly, which hides the meaning. I still need to confirm that NoPathFound really is 0, or these call sites would change meaning.

While here, Display's temporary dummyList is used only once, so I pass addDummyRoot() straight to AddCertificates. A test should check that an expired certificate, a missing issuer, and a bad signature each leave Result equal to NoPathFound and add the matching PathBuildError.